Several identifiers in the codebase are misspelled: the `targeType` parameter of `AddNg`, plus `_optionDialogCommmand` and `_resentMessagesList` in the view model. The typos make the code harder to read and search. The names should be corrected with no change in behavior.

Today `AddNg(FilterTargetType targeType, string ngText)` looks up an existing filter with `SingleOrDefault` on `Target == targeType`. It adds a new `FilterSetting` when none exists and otherwise falls through to the else branch. The lambda variable is named `_item`, which reads like a field. I'll rename the parameter to `targetType` and the lambda variable to `filter`, keeping the logic exactly as it is. The comment noting that `SingleOrDefault` throws on duplicate target types stays, since that behavior is untouched.

The parameter rename could matter to callers that pass it as a named argument, so I'll search for `targeType:` before finishing. The private fields in the view model, `_optionDialogCommmand` and `_resentMessagesList`, need every use updated together, or the build breaks. I'm leaving the public `RecentMassages` property alone for now, because it is probably bound from XAML and renaming it needs a separate check. No new tests are needed beyond existing ones still passing, since behavior doesn't change.